The gateway tests include an end-to-end SDO upload check. It sends an upload request for the vendor id (index 0x1018, sub 1) over the data channel and compares the answer with the value parsed out of the EDS file that sits next to the test assembly. This test, along with several others across the suite, is to be dropped. The suite should keep only the checks we still want to carry, and it should still build cleanly without leftover helpers or imports.

Today SdoUploadOverTheDataChannel_ReturnsTheVendorIdOfTheEds reads the text of bench.Eds and pulls the hex DefaultValue of the [1018sub1] section out with a regex. It waits for the gateway, sends an expedited upload request on COB-ID 0x605, and waits for a 0x585 frame whose first byte is not 0x80. It then checks the 0x43 0x18 0x10 0x01 header, compares the 32-bit value with the parsed vendor id, and asserts that the frame is not a TX echo. The test therefore depends on the EDS file being present, on the device answering the SDO, and on the regex matching the file's layout. I am removing it together with tests in other areas, so this is a pruning step rather than a fix to the test.

Once the test is gone, the bench's Eds field probably has no other reader. I still need to search the project before I drop it, because another fixture may use it. Regex was only used here, so the System.Text.RegularExpressions import can go. The same holds for NumberStyles and System.Globalization. System.Linq stays, since other code in the file probably still uses it. The DataChannel helper and its Dispose stay, because other tests appear to rely on them, and I'll confirm that before trusting it.

I will not rewrite the test against a hard-coded vendor id. That would keep the SDO round trip in the suite, and the aim is to take it out. Nothing new needs pinning. What matters is that the remaining gateway tests still compile without the removed usings and field, and that they still pass on the bench.